The level scene built for the headless run ends without showing the game's end-of-level summary. The run should end through that real summary screen, with its tree panels and per-player lines. The run's outcome can then be reported from what the player would actually see.

Right now the level scene sets up a GameStateWatchman with timeBeforeVictory 0.2 and victoryDuration 0.5, and nothing else is attached under it. The Narrator reads the outcome directly from the LevelWin and LevelLose state events. I want it to listen to the summary screen's Shown event instead, so the result line reflects the screen type. That only works if the watchman's summaryScreen reference points at a real SummaryScreenEvents component. Without that reference, the narrator's subscription would probably fail.

I'll create the summary screen as an inactive child of the watchman, so it stays hidden until the game shows it. I'll fill its Trees array with five RectTransform panels and its PlayerLines with four Text objects. The component probably indexes these per player or per tree, and null entries would throw. The narrator reads the text of PlayerLines[0] when it is active, so that line has to exist. A test should assert that the run prints "outcome: ".